The analytical model never follows its sources. Adding, refreshing or removing a source, an interval partition or a relation does nothing to the tabular model: each step is refused or logged as skipped. This happens even for sources of the report model, which should not touch the model at all. I want sources marked as belonging to the analytical model to have their tables, per-interval partitions and relations kept current in the model, and processed after a refresh or an interval fetch. Report-model sources should be left alone, with no Olap log entries. Without the module, analytical sources should be refused.

Today every public entry point in OlapHelper (AddTableWithProcess, DeletePartition, RequestRefresh, AddRelationWithProcess, DeleteRelationWithProcess) goes straight to ModelInUse. That either throws a UserErrorException or writes a "Skipped" log entry and returns false, and nothing after it touches the model. It also runs for every source, whatever its ModelType. So a source of the report model gets Olap log noise or an error on refresh, and a source of the analytical model never reaches the tabular database. The private helpers AddModelTable and DeleteAndAddRelations already exist but are never reached from these paths.

The decision point I need is membership, not the module alone. I'll add an InModel test on ds.ModelType against EnumData.ModelType.analytical. For a relation, InModel holds only when both the left and right sources are analytical. Each entry point returns quietly when its subject is not in the model, and only then calls checkModule. That way report-model work never depends on the module, and analytical work is refused without it. Then each entry point opens a Server, gets the database and edits the model. AddTableWithProcess drops the source's relations, replaces its table, rebuilds the relations, requests a full refresh and updates. RequestRefresh adds a table that is missing and otherwise brings its partitions up to date before refreshing.

Partitions are the second gap. AddModelTable builds one partition over the whole table, so DeletePartition has nothing to remove, and an interval fetch cannot process only its slice. I'll add a SetPartitions step that reconciles a table's partitions with the source. A source whose columns include DataSource.Helper.IntervalColumn gets one partition per row of tbl_IntervalFetchHistory. If there is no interval column, or no intervals yet, it gets a single whole-table partition. Stale partitions are removed. NewPartition builds the query and names the partition TableName or TableName_intervalId. DeletePartition uses that same name to find the partition. If no partition is found it returns. If removing it leaves the table empty, the table gets the whole-table partition back, so it never ends up with no partitions. Reconciling partitions by name, instead of rebuilding the table, keeps the table and its relations in the model.

Relations have a bug too. DeleteAndAddRelations looks up relation.LeftColumnName directly as a model column. But the sides are probably stored in the bracketed form [id{n}].[column], so the lookup most likely fails and no relationship is ever added. I'll move this into AddRelation, which extracts the column name with a regex and still requires both columns to exist. RelationName gives add and delete the same "relation_" + Id name. DeleteRelationWithProcess returns when the relationship is absent.

Outside this file, RefreshDataTable should call RequestRefresh for the source after an interval fetch, when prm is set and its Id is above zero. Its summary needs to say that the interval's partition is processed. Saving a source as analytical without the module should be refused. That happens in the save path, which I still need to check.

Tests should pin down the following. A report-model source (ModelType 0) saves and refreshes successfully and writes no tbl_Logs entries with Subject 'Olap'. Creating an analytical source (ModelType 1) without the module is refused with the NoDax message, and no row is saved. Editing an existing source to ModelType 1 is refused the same way. A refresh of a source flipped to analytical in the database also returns NoDax. Partition naming and the regex for the column sides need their own checks wherever a model server is available.